The print page layout code is very hard to follow because its calls into the page canvas, the backstage file helpers and the task dialog use meaningless numbered names such as `method_61`, `method_63`, `smethod_24` and `method_11`. Anyone reading template loading, pasting, saving or moving files has to open each callee to learn what it does. Those calls should read by what they do: rebuilding or invalidating the page image, suspending and resuming refresh, locking files, showing a choice dialog. Nothing the user sees should change. This matters because the template workflows are fragile and get edited often.

Today the print page drives its canvas through a string of numbered calls. The layout-reset routines call `method_61` before switching to landscape, then `method_63`, `ResizeToPaper` and `method_34`. Paste and template load bracket their work with `method_69` and `method_70`, and paste calls `method_70` in a `finally` only when `method_47` says so. Load also passes a `StringBuilder` through `method_53` and clears it with `method_53(null)`. The file move, rename and delete paths call `Backstage.smethod_24` to open streams over the source files, and `smethod_23` to release them when that call returns true. Both confirmation prompts build a `TaskDialog` with `method_8`, `method_10` and `method_11`. The logic is correct, but none of it is readable.

Nothing here is broken in behaviour. The problem is that a reader cannot tell from the calls that the bracketing is suspend and resume refresh, or that a true result from the backstage check means a file is in use and the operation must stop. Comments near these calls try to make up for that, and comments drift. So I want to rename the members themselves on the canvas, on `Backstage` and on `TaskDialog`, and update every caller. Wrapping them in well-named helpers on the page would leave the opaque names in place everywhere else. Adding more comments would not survive the next edit.

A few members fit better as properties than as methods. `method_2` just hands back the canvas image used for the thumbnail, so it becomes `Image`. `method_47` is a pure query used to decide whether to resume, so it becomes `IsRefreshPaused`. `method_53` only stores or clears a text buffer, so it becomes a settable `TextBuffer`. Before I make each of these a property, I still need to check that the body has no side effects beyond the get or set. If one does, it stays a method. For the dialog, naming `method_11` as `ShowDialog` reads naturally. If `TaskDialog` derives from a Form, though, the new name would hide the base member, and that needs a look so callers still get the `int` choice back.

Order is the main risk. In the load `finally`, the sequence is toggle suspended, resume refresh, reset view, clear the buffer, toggle locked, then update sequence numbers. Paste does sequence numbers before the lock toggle. Those differ on purpose, or at least I have no grounds to unify them, so each sequence stays exactly as it is. The same goes for the three page-setup variants, which all end with invalidate, `ResizeToPaper`, reset view and `RunBackgroundRefresh`. The paste `finally` still has to resume refresh after an error whenever it is paused.

Every other caller of these members has to move with them. That includes the new-page popup's rename, delete and layout code, the animation export prompt, and the simplify form's confirmations. Any remaining reference fails to compile, which makes the sweep self-checking. Comments elsewhere that still name old members, such as mentions of `smethod_23` or `method_71`, need a look so they match the new names. Some of those same files also carry unrelated opaque members on other types, and these can be renamed in the same pass.

Since this is a rename, the build is the main check. Beyond that, a test should pin down the externally visible rules. When the lock check reports a problem, a move, rename or delete returns false, leaves files in place and closes the streams. A load or a paste that throws still leaves the canvas refreshing. Saving a template without a canvas image still writes the template and skips the thumbnail. In the paste prompt, choice 0 rescales, choice 1 pastes unchanged, and choice 2 cancels.